A component's state table today can only report the merged property values (Basic, StateAll, then the state's own) of its current state. Other code cannot look up what a state other than the current one would look like. It also cannot add or drop a single flag such as Pressed on top of a focused state without working out the combined state name itself. There is also no simple way to ask whether the component is in a checked state. Callers like animations and pressed handling need all three of these.

At present GetCurrentStateProperty builds a StateProperty by overlaying the values of StateUtility.Basic, StateUtility.StateAll and CurrentState, in that order. The state name is hard-wired to CurrentState. I will move that body into a method that takes the state name, and leave the current-state version as a one-line call to it. That way existing callers keep the same behaviour, and new ones can ask about any state. The null check on the name in the loop already covers a missing state. An animation player that moves a view toward a state's animatable values can then ask for the target state directly.

For flags, states here are composed names like "NormalFocused", and pressing should turn that into "NormalFocusedPressed". I will strip the flag from CurrentState with Replace. If nothing is left, I fall back to StateUtility.Normal. Then I append the flag when it is on, and hand the result to ChangeState so that its existing rules still decide. The edge case is a lone flag: if the state were just "Pressed", taking it out must leave Normal rather than an empty string. I will also add an IsCheckedState check based on StateUtility.Checked, and a stateController accessor that returns the table itself, probably for callers that expect that name. A test should focus a component, turn Pressed on and off, and check NormalFocusedPressed, then NormalFocused, and then Normal once focus is dropped.